Importing a model that has a point load of type "m" (placed on a member at a percentage position) does not work. The lookup assumes integer-indexed members and nodes with "0"/"1" keys, but the exported JSON keys them by string ids and uses node_A/node_B. Such loads should import onto the correct beam, at the right point and with the right force.

In the point-load handler, the member branch reads the member id from "E" as a double. It then indexes members with Convert.ToInt32 of that value and looks up the end nodes through member["0"] and member["1"]. The export format keys members and nodes by string id, as in "1", "2" and so on, and each member names its ends node_A and node_B. So these lookups never reach the right data, and member point loads fail. I will index with Convert.ToString of the id and read node_A and node_B. That matches how the member data is keyed, and the start/end conversion through SeldeZaNodeHandler.ConvertNode can stay as it is.

The test needs a model with two collinear members so that it checks the right member is chosen, not just the first one. It puts a load on member 2 (from x=4 to x=8) at pos 25 with z_mag -12. It should pin down three things: the point lands at x=5 (25% along), z stays at 3, and the force is scaled like the other loads. It should also check that the load's HostElementId is the second beam.